Arrow keys and the space bar still drive the player as swipes and taps. That is a shortcut beside the real touch input. It means the keyboard can get behaviour that touch cannot, and tests can pass without going through the same path as a player's finger. Input should come only from touch and mouse gestures.

Right now the update in PlayerInput returns early when the player is dead, paused or in the AreaTransition power-up. Otherwise it first checks UpArrow, DownArrow, LeftArrow, RightArrow and Space. The arrows call Swipe with a direction. Space calls Tap at the screen centre, and it does this at once on the key-down frame. A real tap goes through InputUtil.StartInputInWorld and then throws when the finger lifts, which is a frame later. So the keyboard path skips that timing. I'm taking the key checks out entirely rather than trying to make them copy the press-and-release sequence, because that would mean a second gesture model to keep in sync. I'll also drop the keyboard mention from the class comment.

The boss tests use "key Space" to throw, and they have to switch to "tap". With the one-frame delay, the joker test has to wait until CanBeAttacked has held for two frames in a row before tapping. Otherwise the throw lands after the boss has closed. The tests should check that the health bar still steps through 0.66, 0.33 and 0 on tap input. Other tests or editor tooling that still send keys probably need a look too.